The certificate revocation list class no longer builds: its load and save overrides do not match the persistence hooks declared on its base class. It needs to honour that base contract again so it can still be stored and restored through PkcsDataStore.

Right now `LoadData` reads the "data" entry from the store with `c_U8` as a byte array and decodes it into the object with `Asn1Helper.c_LEA`. `SaveData` encodes the object with `Asn1Writer.c_WQA` and writes it back with `c_R8`. Both are marked `internal override`, so each needs a base member with exactly that name. The base persistence hooks are probably declared as `c_D8` and `c_E8`, so these overrides have nothing to bind to. I still need to check that against the base class.

I could rename the base hooks instead, but every other class that persists through PkcsDataStore would then have to follow. Matching the existing names in this one class is smaller. The method bodies stay exactly as they are. Other subclasses with the same pattern still need a look. A test should save a CRL, load it into a fresh instance and confirm that the DER bytes and decoded fields match.